Drawing a torus segment in the GL chart core fails today, because the method that should draw a band of the torus between two angles around the z axis just throws NotImplementedException. Any chart that renders torus-shaped pieces crashes instead of drawing them. The band should be drawn as lit quads over the segment's elevation range, with each vertex on the torus surface and carrying the tube's outward normal, so the shapes shade correctly.

DrawSegmentQuads(fBegin, fEnd) only throws at the moment. The class already keeps m_fRadius1 (the ring radius), m_fRadius2 (the tube radius), an elevation range from m_fElevationAngleBegin to m_fElevationAngleEnd, and Center. I'll use the convention that elevation 0 is the outer equator and 3/2 pi is the top of the tube (+z). A point at angle a and elevation e then sits at radius m_fRadius1 + m_fRadius2·cos e from the z axis, at height −m_fRadius2·sin e. Its unit normal is (cos e·cos a, cos e·sin a, −sin e), which is unit length already, so it needs no normalizing. That differs from the sphere segment, whose ellipsoid normals do need it.

I'll draw straight in immediate mode with glBegin/glEnd on GL_QUADS, as the sphere-segment code does, rather than going through a vertex array. Nothing here is shown to use the array. I'll split the elevation range into a fixed number of steps (cElevationSteps = 8) and give each band a single quad from fBegin to fEnd. Vertex order matters for culling and lighting, so I'll wind each quad counter-clockwise seen from outside the tube, and I'll put the per-vertex work in a small helper. If begin and end are equal, the quads are degenerate, which is harmless. A test should check that the corner vertices land on the expected radius and height at elevations 0 and 3/2 pi, and that the normals point outward.